Several test fixtures in the Part002 test namespace each carry a private copy of the code that starts and stops the server and admin plug-ins the way the host does. The copies have already drifted: some set the environment type inside the helper and some leave it to the caller. I want one shared way to start and close a plug-in for a given environment, so every fixture sets up the same host state.

Today the fixture that owns `Load` and `Close` has the caller set `EnvironmentManager.Instance.EnvironmentType` before each `Load`. Its `Close` sets the type itself. Another fixture has its own `Load`/`Close` pair, and both of its methods set the type. A third has `Start`/`Stop`, where `Start` does not set the type and the caller does. If a caller forgets that step, the background plug-ins' `Init` runs under whatever environment was left over from before, so the plug-in does not start the way the host would start it.

The fix is to make this file's `Load` set the environment itself, mirroring `Close`, and widen both methods to `internal`. The other fixtures can then call `AdminHost.Load`/`AdminHost.Close` and delete their copies. Moving them into a new helper class is also possible, but this class already has the pair and the other fixtures reach it by the name `AdminHost`. The explicit environment lines before each `Load` here become redundant and go. The generic `Load<T>` still returns the concrete definition type, so callers that keep `ObjectMetadataPluginDef` need no casts. Existing tests should keep passing. Each background plug-in should still see the environment that matches its target when it is initialised and closed.